If I turn a trunk off in the PBX manager and then go to diagnostics, the screen I get back to can still be showing what it read earlier. The trunk lights and the call-path check do not reliably show the trunk as down. After following the check's fix to the trunk page, turning the trunk back on, and going back, the lights should show it working again. Diagnostics should reflect changes made elsewhere without a manual reload, and a UI test should cover this whole round trip.

Right now the diagnostics section does not reload here; its only branch wipes it. When the user comes back from a page opened from diagnostics, such as a chain fix leading to a trunk, nothing is read again, so the lights keep showing the old trunk state. The trunk pages also have no way to tell the overview that a write happened. So I am adding a Changed action to PmTrunkHost, which re-reads the overview after a trunk write. In PmDiagSection, when the host's top page is our own list root again, I call LoadAsync. Keying this on "back to our list root" covers every page pushed from diagnostics. That beats wiring a callback into each fix page one at a time. Whatever builds PmTrunkHost needs the new argument, which I still have to look up.

The old P46 test only checked that the chain ran. I am replacing it with a round trip. The test turns t-1 off and waits for "Turned off" on pm_trunk_state, then checks that pm_diag_light_trunks says "down". It runs the chain and waits until both the last-known and running markers are gone, so the fix buttons are present. It clicks pm_diag_chain_fix_trunks and waits for the Sipgate trunk card. Then it turns the trunk back on, goes back, and expects "works" on the light. The trunk register test also moves off a loose text search: it waits for the card message, then reads pm_trunk_state, since the state now appears in that label.